In GameInfoDataManager, addCanOpenName takes its name argument under the parameter name DontCanOpen, even though the value goes into the "can open" list. Anyone reading or calling it could think it touches the "can't open" list. Rename the parameter to say what it holds. Behaviour must not change.

Right now addCanOpenName(string DontCanOpen, int sceneIndex, int levelIndex = 0) reads the current list through GetAllCanOpenName(levelIndex, sceneIndex). If the list is not empty, it appends "," plus the name. If it is empty, it uses the name alone. It then writes the result back with SetAllCanOpenName. The parameter name looks copied from the "can't open" counterpart, so it says the wrong thing. The matching SQLManager.addCanOpenName is getting the same rename, to CanOpen, and the two should stay in step.

This is a rename only. I'm not changing the empty-string check here, even though SQLManager tests against "-1" instead. I'm also leaving out the duplicate check that SQLManager does. Callers may pass arguments by name (DontCanOpen:). That would break compilation, so I'll probably search for it. A test should confirm that appending to an empty list and to a non-empty list gives the same strings as before.